The engine test harness and the plug-in test harness each carry their own copy of the same helpers that send and receive text over the test TCP socket. The two copies can drift apart, so that one side frames messages differently from the other. The socket text handling should live in one shared place that both harnesses and their tests use.

Right now EngineRun has Receive, which does one read of up to 4096 bytes from Game's stream and decodes it as UTF-8, and Send, which writes the UTF-8 bytes of the message. PluginRun has the same pair word for word, working on Engine instead of Game. Both test suites depend on "one read is one message". If that rule ever changes, it has to be changed twice, and missing one copy would quietly break the matching between the two sides. I want a single definition that both harnesses share.

I will write them as extension methods on TcpClient in a small static class. Then callers say run.Game.Receive() or run.Engine.Send(...), and the harness members go away, including the Encoding import in PluginRun. I considered a shared base class, but that couples two harnesses that are otherwise different. The extension methods only need the client. SendsNothing stays in EngineRun because it is poll-specific. Every call site in EngineRun.WithPoll, the PluginRun constructor, and both test classes has to be updated. The existing tests already pin down the behaviour, including the empty-string read when the socket closes, so no new test is needed.